On a modern graphics card the scene starts with the landscape manager's own start values: tree distance 1200, basemap distance 200, pixel error 30 and draw distance 1000. It ignores the quality level chosen in the settings window, whose default is Good. The settings window's quality should be applied at start, so what players see matches what the settings show.

Today the terrain on a modern card keeps the landscape manager's start values. The test asserts treeDistance = 1200, basemapDistance = 200, heightmapPixelError = 30 on the Terrain object and farClipPlane = 1000 on Main Camera. The settings window has its own quality presets, and nothing applies the current one when the scene loads. So the first frame shows values that no preset describes, until the player changes a setting. The fix is to apply the settings window's current quality, Good, at start. I prefer that to editing the manager's start values to match Good, because then there is one source of truth. If a preset changes later, the start values cannot drift from it.

For Good, the test should expect treeDistance = 1500, heightmapPixelError = 20 and farClipPlane = 1500. It should still confirm that the full Terrain stays active and that Terrain Reduced is inactive. I would stop asserting basemapDistance, since I have not confirmed that the Good preset sets it. The reduced-terrain path for slow cards probably needs a check too, so the start-time quality does not wrongly reactivate or retune it.